Several small faults in the game library show up in ordinary use. The first wmSize a game gets does not report the client size it set in wmCreate. Calling setFrameRate a second time does not settle cleanly into the new rate. Some real keys, such as the quote key, are never seen by the key hook. Window text is drawn in whatever font the game last set, not in the window's own font. A half-transparent menu cursor comes out too bright. Each of these should behave as a user would expect, and the tests should pin that down.

I'm grouping these fixes because each one shows up as a wrong value in the existing game tests, and the tests are where I want them pinned. Right now TUGame constructs the panel with the client width and height, and only then assigns s_tup and TUGameWF.s_tupwf. So the first wmSize can arrive before the game knows its panel, and getWidthp and getHeightp may not answer correctly there. My fix is to build the panel first, store it, and then call s_tup.setClientSize, which fires wmSize. In the test, wmSize will log "size WxH" instead of plain "size", so the order and the reported size are checked together. I'm also changing the requested size to 300 by 200, probably so that it can't coincide with some default value.

For the frame rate, the timer setup resets m_lTimerStart but not m_iTimerCount. After a second setFrameRate, the count of frames already run is measured against a fresh start time at a new interval. The timer then thinks it is far ahead and holds frames back until the time catches up. Resetting m_iTimerCount next to m_lTimerStart makes the second call start counting again. To test it, the frame-rate game switches to 10 fps at frame 25 and closes at frame 29. I compare the mean gap over the last four frames with the mean gap over the first 24. The expected ratio is 5, and I allow 3 to 8 because timer jitter on a test machine is real.

TUKey.s_sbaKey is sized by the number of names in the Keys enum. That is unrelated to the numeric key codes, so larger codes fall outside the array. I'll size it at 256, because every key code a key event gives is below that. The key test will press Keys.OemQuotes after Z, expect the hook count to go from 1 to 2, and confirm that Z still ends up released.

Window fonts are the largest piece. m_fFont starts at zero, and TUWindow.draw(t, x, y) never sets the font, so text takes whatever TUGame font was last active. I'll default m_fFont to the size of a new TUFont, which is the panel's first font (24), and set that font before drawing. The panel's draw with anchors measures sizes, so it needs to switch to m_tuf first. Otherwise an item would be measured in one font and drawn in another. The new test sets TUGame.setFont(16) before each window draws, which is exactly the case that fails now. It covers a TUTextWindow using the default font, a TUWindow item at 40, and a table cell at 40 centred vertically. For each one it samples a pixel that only the larger square covers. I need to check that probe point for the cell: centred on y 50, the 40-size square's top should lie above y 47.

The menu cursor is drawn twice. The command window's draw override calls base.draw and then draws m_dCursor again, while the per-item path already draws it. With an opaque cursor this can't be seen. With a half-clear one it doubles the blend. I'll delete the override. The menu test will give the cursor a colour of 0x80ffffff and expect a colour near 0x8080ff over blue, not plain white.

Beyond those files, I should check that nothing else depends on the removed draw override. I should also check that the unchanged assertions still hold: the menu's other item stays 0x0000ff, and the menu closes itself on cancel when there is no listener.